When the card signature fails verification, the dialog only turns a status line red. The closing summary then says nothing, and can even report success. An exception that stops the verification run is also not reported to the user. In both cases the user should be told what went wrong. The hidden xml-verification checkbox also has a format string as its caption, and it should carry a readable label instead.

The signature check colours the status box red through `UpdateStatusRichTextBox(CheckResponse(response), Color.Red)`, but it never adds anything to `listaDobNiezweryfikowanych`. The completion handler decides everything from that list. If the list is non-empty, it shows "Doby niezweryfikowane prawidłowo:" with the entries. Otherwise, when `verifyingBroken` is false, it shows the success message. So a bad card signature with all days valid probably ends in the success message. I will add an entry in the failure branch. There is no day number to use, so the entry is the file name "signatures.xml", which is what the user would recognise. The completion handler also never looks at `e.Error`. A run that throws with no failures listed probably falls through to the success path too. I will add an `e.Error` branch after the list check and before the success check. Listed failures still take precedence, as the existing comment wants. The search and interim-report forms get the same `e.Error` handling.

The `indexDatVerifyCheckBox` caption is "{0} Weryfikacja xml'a doby nr: {1,4}.\n", which is a format template. I will replace it with plain text. The control stays invisible.

The test should run per-model verification with card signature checking on. It should use two carriers, one of them a copy whose signatures.xml has been altered. It should assert that the list holds exactly "signatures.xml", and that every day of the altered carrier still verifies as Valid.